When a chiller (Kältemaschine) runs, its electricity ends up counted as electric boiler consumption in the key figures. The electric boiler row in the Stromgang also appears as present when there is no boiler. Chiller electricity should be reported under the cooling stage, and the boiler figure should hold only real boiler consumption.

The electricity side probably works out the boiler's consumption as whatever is left of the total electricity demand. The chiller's strom plus hilfs goes into that demand, so it lands in KesselStromverbrauchMwh. The ELEKTROKESSEL row in d.Stromgang.Reihen is then marked Vorhanden because of it. I could change how the electricity side computes the remainder. Instead, I will correct the figures afterwards where the cooling values are already known. When Kennzahlen exist and strom + hilfs > 0, I set KaeltestromStufeMwh and KaeltestromErzeugerStufeMwh to that sum. I subtract the same sum from the boiler figure and treat anything at or below 1e-9 as 0, so rounding noise does not leave a phantom boiler.

Then I rebuild the Reihen list and set the ELEKTROKESSEL row's Vorhanden from whether the corrected boiler consumption is still above zero. Whether other consumers of KesselStromverbrauchMwh also need this correction still needs a look. The test should check three things: KaeltestromStufeMwh equals k.KaeltestromMwh, boiler consumption is exactly 0.0 in a setup without a boiler, and the ELEKTROKESSEL row is not Vorhanden.